Saving a school status record in the status catalogue form misbehaves in two ways. If an edit leaves spaces around the unchanged code, the form reports the record's own code as a duplicate. If the database insert or update fails, the form still behaves as if saving succeeded: it may log the change and close, or leave the wait cursor showing. A failed save should return failure and restore the cursor.

In the edit path, the duplicate check compares `txtMa.Text.ToUpper()` with the stored `Ma_trangthai`, but `checkExists` queries with `txtMa.Text.Trim()`. When the user leaves padding around the record's own code, the untrimmed comparison sees a change. The query then finds the record itself and blocks the save. Trimming before the comparison makes both sides agree, and that is simpler than stripping the text box elsewhere. The same mismatch may exist for the name check, which still needs a look.

On insert, only the success branch does anything. I add an else that resets `Cursor.Current` to `Cursors.Default` and returns false, so a failure doesn't fall through to whatever follows. On update, the return value of `TRANGTHAI_TRUONGProvider.Update` is ignored. `TrackChange.WriteTrackChange` and `this.Close()` run regardless, so a failed update is logged and the form disappears. I check the result first and return false with the cursor restored. Tests should cover three cases: editing with a padded but unchanged code saves without a duplicate error; a failed insert returns false; a failed update returns false, writes no track change and keeps the form open.